The start window shows its buttons, but clicking Access does nothing. Moving the mouse over the buttons or pressing them never hides the instruction overlay and its shadow. Other handlers on the form, such as the audio setup button, the shown event and the start-up timer, are not wired either. The start screen should react as designed: Access starts its work, and hover, leave and press show or hide the instructions. Without this the program cannot be used past its first window.

Button_Access_Click, Shared_MouseDown1 and Shared_MouseLeave1 have the right signatures, and the controls are declared Friend WithEvents. None of the subs carries a Handles clause, though, and nothing else attaches them, so the buttons' events fire into nothing. The same is true of Shared_MouseEnter1, Button_Audio_Setup_Click, Start_Shown and Timer_StartUp_Tick in the other part of the partial class. Start_Shown is what starts Timer_StartUp or Timer_Setup, so the whole start-up chain probably never runs. I could call AddHandler in Start_Load, but because the fields are WithEvents, Handles is the idiomatic choice. It keeps the wiring next to each handler and survives the designer regenerating the form.

The shared mouse handlers need the full set of buttons: Access, AddSubject, Help, Language, Branelio, Audio_Setup, Import_Export, USB and Quit. All three must list the same set so that every enter has a matching leave and press. I also need to make sure no handler ends up wired twice, once here and once somewhere else, or it would run twice per click. I still need to check Button_Quit's click handler for the same missing clause. A test should show Start and wait until Button_Access becomes enabled, which only happens if Shown and the timer run. A second test should call PerformClick on Button_Quit and assert that ShutDown is set and the form is disposed.